Two problems in the tool box tabs. First, once the 工具中心 tab or a 查看工具 tab (for example the one for DDKTTX, 开团提醒) is closed, opening it again does not show its content. Second, after a user clicks 安装使用 on a tool in 工具中心 and the install finishes, the listing still offers 安装使用 instead of 使用, so the tool looks uninstalled until the list is refreshed by hand. Both tabs should reopen as often as the user likes, and a freshly installed tool should be offered for use straight away. Both behaviours should be covered by tests.

The find-tool and view-tool tab containers override CloseTool. The find one only sets cancelClose to false, and the view one only forwards to _toolPresenter.OnCloseTool. Neither detaches its inner view. Both inner views appear to be resolved as single instances, so they are probably still parented inside the tab page when it is closed and get disposed along with it. The next OpenTool then hands back a dead control. The alternative of registering these views per tab would touch the container setup and presenter wiring. Calling this.Controls.Clear() in CloseTool is a smaller fix: the shared view is removed from the page before the page is torn down and survives for the next open.

For the stale button, FindToolPresenter.OnPageChanged queries _findToolService.FindTool and calls DisplayTools, but nothing calls it again when a download ends. The page is also not remembered. I'll store the current page in a field and subscribe to DownloadOrUpgradeFinish on IDownOrUpgradeToolPresenter in the constructor, re-running OnPageChanged with that page. That keeps the user on the page they were viewing rather than jumping back to page one. Whether the event is raised off the UI thread still needs a look before I rely on DisplayTools being safe there.

The tests need to pin down both behaviours. For reopening, I'll open 工具中心, assert it lists OpenToolButton controls, and close it. Then I'll open 查看工具 for DDKTTX, assert a control with text 开团提醒 exists, and close it. Running this twice catches the disposal. For install, I first delete the DDLMPMCX folder under Tool/ so the tool is genuinely uninstalled. Then I search 类目, which should list exactly one tool, and expect the buttons 重装 and 安装使用. I click 安装使用, wait until InDownloadOrUpgrade("DDLMPMCX") is false, and expect 重装 and 使用.

Because the find view and its presenter are shared across tests, a keyword left in the search box would leak into other tests. The install test therefore ends by searching with an empty keyword to restore the full list. Small helpers for searching by keyword and reading the single listed tool's button texts keep both assertions readable.